Localized strings in the calendar and reminder controls, and in other forms, are looked up under inconsistent dictionary categories. The same key is fetched as GUI in one place, as Messages or Text in another, and as Errors for customer progress text. "HomeControl.Reminder.mailboxError" is one example. This makes it hard to know where a translation lives, and it risks missing or mismatched text when strings are maintained. We want every one of these lookups to use a single UI category, so that user-facing text for these controls resolves from one place.

Right now the mail-error paths in this calendar control call GlobalizationManager.Instance.GetString("controls", DictionaryType.GUI, ...). That covers the catch block that warns with "HomeControl.Reminder.mailboxError", the SmtpException handler that picks authenticationError or mailboxError depending on SmtpStatusCode, and the send-completed callback that shows mailboxError together with the server configuration string. Elsewhere the same keys are requested under other categories. The calendar helper class catches exceptions and shows "HomeControl.Reminder.mailboxError" under DictionaryType.Messages. The reminder popup uses DictionaryType.Text, and the customer data form uses DictionaryType.Errors for progress text. The category depends on whoever wrote each call site, not on what the string is.

I want all of these to resolve from DictionaryType.UI. A lookup table keyed by call site, or a per-key fallback across categories, could cover the mismatch instead, but either would keep the inconsistency in place and hide it. Putting everything in one category means the same key yields the same text everywhere. The change itself is mechanical: the section names ("controls", "forms"), the keys, and the format arguments such as item.Text or the appointment date and time all stay as they are. Apart from a using alias for ActionFinishedEventHandler added in the customer data form, only the enum argument changes.

The real risk is resource data, not code. Every key used here, including mailboxError, authenticationError, notAvailable, phonecall, invalidConfiguration and the customer.progress.* entries, must exist under the UI category. Otherwise lookups that work today will come back empty or as a fallback string. That is most visible in the SmtpStatusCode switch, where the localized text is appended after a LocalizationStrings prefix. I still need to check how GetString handles a missing key and whether the dictionary files for the GUI, Messages, Text and Errors categories are being merged into UI in the same change. Whether the old enum members can be removed also needs a look at the remaining call sites across the project, since further files change too.

A test should resolve each key touched here through GetString with DictionaryType.UI in at least the default culture and assert a non-empty, non-fallback result. That includes the keys that take format arguments, such as deleteQuestion and dateArrangedText. A sweep test that finds no remaining use of the older categories for these "controls" and "forms" keys would guard against the inconsistency coming back.